The service app's module-coefficient command no longer builds against the current VCG device library. That library exposes its SDO definitions through `VCG.Sdo`, which this file imports as if it were a namespace. The module tilt sub-index enum also now names its entries after the coefficients they carry, and the store entry is called `CommitIndex`. Because of this, the service app cannot be composed, and the command cannot be exercised against the H2 emulator. The command should build again and keep the same behaviour: read all twelve tilt coefficients into the right fields, write them back, then send the save code.

Today the command imports `ELBELIA.Devices.VCG.VCG.Sdo` with an ordinary using directive and refers to `ModuleCoefficientSubIndex.ModuleCoefficient0` through `ModuleCoefficient11` and `StoreSave`. Retrieve reads twelve sub-indexes in a fixed order. Store logs the coefficients, writes twelve (sub-index, value) pairs from `_pendingCoefficients`, and only then writes 4660 to the save sub-index. The reply handler casts `data.SubIndex` to the enum and switches on it to fill Ax, Bx, Cx, Dx, then the y and z groups. It throws `ArgumentOutOfRangeException` for anything unknown and ignores the save reply. None of this compiles now. `Sdo` is probably a nested type of `VCG` rather than a namespace, since sibling code reaches constants like `VCG.Sdo.FirmwareInfoIndex` through it. The enum members are also named differently in the library.

The fix for the import is `using static ELBELIA.Devices.VCG.VCG.Sdo`. It brings the nested enums into scope without qualifying every use, and it matches what the chassis-coefficient command and the other service commands are switching to. I could instead add a type alias, as the chassis file does for `ChassisCoefficients`. I could also keep a local enum with the old numbered names and convert to the library's enum. The alias would be a one-off here. A local enum would be a second definition of the device's sub-index layout that could drift from the library. Using the library's names directly removes that risk.

The renaming itself has to keep the mapping exactly. Old position 0 was Ax, 1 Bx, 2 Cx, 3 Dx, 4 Ay, and so on through 11 Dz. Those are the fields the old switch and the old store tuples already paired with each index. So `ModuleCoefficient0` becomes `Ax`, and the rest follow that order in all three places: the retrieve array, the store tuples and the reply switch. With this, the store tuples read as (Ax, Ax), (Bx, Bx) and so on, which makes a mismatched pair easy to spot. `StoreSave` becomes `CommitIndex` in both the save write and the reply case, and the save code 4660 stays.

I am trusting that the library's numeric values for these members are the device's real sub-indexes. The reply path casts raw `data.SubIndex` straight to the enum, so a wrong value would land a coefficient in the wrong field or hit the default throw. That still needs a look against the library definition. I also have to keep the ordering guarantee in Store, where the commit goes out only after every write has been awaited and a failed write stops the loop first. The rule that a commit reply leaves `_pendingCoefficients` untouched must also stay.

Other service commands need the same import change. The chassis command's base constructor uses `ChassisCoefficientIndex.CommitIndex` in place of `SubIndex.MaxValue`. `GrainGageTypeCommand` picks up the library's renamed `GrainGageSystemType`. The service app also needs its own small definitions for index IDs, module node IDs and legacy command IDs, expressed through the library's constants. The rest of the project still has to be checked for any remaining references to the old numbered names.

A test should use the new service-app host with the H2 emulator. It should retrieve coefficients and check that each of the twelve emulator values lands in the matching field. It should store a distinct set and confirm the emulator received the twelve values at the matching sub-indexes, followed by 4660 at the commit sub-index. If possible, it should also make one write fail and assert that no commit is sent.